The main-menu screen test walks into every screen reachable from the menu, including the create-game, statistics, find-game and non-trial network screens. Other tests already cover several of those. To reach some of them, this test also changes a global trial setting and has to put it back afterward. The test should keep only the screens nothing else opens, which are credits, the purchase screen and the path through the network menu. It should leave shared state alone, and its name and summary should match that narrower scope.

Right now the script in ScreenTests drives the real state manager from the loading screen to MainMenuState. It then visits CreateGameState at index 0, StatMenuState at 2, CreditsState at 4 and PurchaseMenuState at 5. In the network menu it checks the trial purchase screen, then sets Guide.IsTrialMode to false so it can open CreateGameState and FindGameState, and sets it back to true. Because that flag is global, the fact wraps GameRunner.Run in a try/finally so the flag is restored even if the script fails. That is fragile: any other test that reads the flag while this one runs can probably see the wrong value. It also duplicates coverage that, going by the class summary I'm writing, belongs to the game and network tests.

I'll drop the visits those suites own: the two CreateGameState entries, StatMenuState and FindGameState. With them gone, nothing here needs to touch Guide.IsTrialMode. So the try/finally goes, and so does the using for Microsoft.Xna.Framework.GamerServices. I could instead keep the visits and isolate the flag, for example by serializing the test. But that keeps the overlap and still depends on global state. I'll rename the fact to MainMenuScreensOpenAndGoBack, since it no longer claims every screen, and narrow the summary to match.

Before relying on this, I still need to confirm that the game and network tests really open CreateGameState, StatMenuState and FindGameState, so no screen loses coverage. What stays pinned down: credits opens and returns, and the purchase screen appears both from menu index 5 and from network index 0. Backing out with B returns to MainMenuState. The later steps from menu index 3 stay as they are.